The add-in looks up the ArcGIS workspace factories by ProgID string at runtime. This includes the Access workspace factory used to check a proposal for deletions. A missing or misregistered ProgID only shows up when the call runs. The factories should be bound at compile time, consistently across the add-in.

In ClasseConCancellazioni the code calls System.Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory"). It passes the result to Activator.CreateInstance and casts it to IWorkspaceFactory before opening WorkspaceClassiEdit. With a string lookup the compiler checks nothing. If the ProgID does not resolve, GetTypeFromProgID returns null and the failure appears only later, inside CreateInstance. I plan to use typeof(ESRI.ArcGIS.DataSourcesGDB.AccessWorkspaceFactoryClass) instead, which ties the type to the referenced interop assembly. I will keep Activator.CreateInstance and the rest of the method unchanged. The cast, the OpenFromFile call and the handling of a proposal without an OPERAZIONI_PROPOSTE table all stay as they are.

The same pattern appears in other windows, for both the Access and the shapefile factories, and I am updating those in step so there is one convention. In the same pass, several places that call Marshal.FinalReleaseComObject on cursors, enumerators and the GP object move to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. The project probably needs references to the DataSourcesGDB, DataSourcesFile and ADF assemblies, which I still need to confirm. A test should open a proposal whose OPERAZIONI_PROPOSTE lists deletions and one that has no such table. The result should be true for the first and false for the second.